The off-screen correction in RedObjectScript keeps its clamped target position in a variable called tempVector. The name says nothing about what it holds, and the comment beside it is misspelled. Readers have to work out that it is the in-bounds position the object is tweened back to. The variable should get a name that says what it holds, and behavior must stay exactly the same.

The boundary check reads screenWidth and screenHeight from Camera.main.ScreenToWorldPoint. It copies transform.position into a vector and clamps only the axis that is out of bounds, to plus or minus the screen extent. If the copy then differs from transform.position, it logs "position was not proper", tweens the object there with iTween.MoveTo over one second, and calls startMoving after one second. The logic is sound. The trouble is the name tempVector, which hides that this vector is the corrected, in-bounds position. The comments around it also have typos ("posibion", "iftemp"). Other scripts use "temp" the same way, such as the smoke object in MoonScript and the line y position in ScoreManagerScript, so I am renaming those in the same pass.

I am choosing properPosition because it matches the wording the code already uses ("position was not proper"). I will rename every use in the method: the declaration, both x branches, both y branches, the comparison and the MoveTo argument. Then no stale reference is left. The comments get fixed to match. I am not touching the clamping conditions, the one-second tween or the Invoke delay. A test only needs to confirm the behavior is unchanged. An object past the right or top edge should tween to the edge on that axis while the other axis and z stay put. An object already inside the bounds should trigger no tween.